The user API proxy is getting hard to maintain. The device type "windows" and the remote-file names "bpl" and "cnl" are typed as bare strings wherever they are used. The login and feedback paths each call a URL-building method a second time and throw the result away, which is confusing. Node types are written out with their full namespace, and attribute lookups use casts. A model property named Sections actually holds servers. I want this tidied up with no change to the requests sent: the same URLs, query parameters and remote-file addresses as today.

The proxy builds its requests by hand. Login and the other query path put "device_type" = "windows" into the query list as a bare literal. The bypass-domain and network-rules fetches pass "bpl" and "cnl" to PathHelper.CreateRemoteFileUri, each with a comment explaining what the code means. These values are part of the wire contract. A typo in any one copy would silently send a request to the wrong place, so I want each value held in one named constant: DeviceType.Windows, RemoteFileNames.Bypass and RemoteFileNames.Networks under Backend.UserApi.Constants. Those constants have to hold exactly "windows", "bpl" and "cnl". If the constants type is new, I need to write it with those values. If something like it already exists, I need to check what it holds before I rely on it.

Login builds the URI with BuildUrlParameters(objectParams.ToArray()) and feedback with BuildUrlParameters(queryString.ToArray()), and each then calls uri.BuildUrlParameters() again with no arguments. That second result is never assigned. Uri is immutable, so the call can only matter if the extension does something beyond returning a new value, as the existing comment itself warns. Before I delete both calls I need to read the extension and confirm it has no side effect, such as logging or caching. If it is a pure function, dropping the calls leaves the logged and sent URI the same. I prefer deleting them to assigning their result. Assigning would change the URI, and the request is already correct without it.

GetNodeType spells out Model.Nodes.VpnNode, VpnPrivateGroup, VpnServerCountry and VpnCustomLocation in full. A using for Backend.UserApi.Model.Nodes lets me write the short names. I have to confirm that none of those names clashes with a type in another imported namespace, or the short form becomes ambiguous. The exact-type comparisons stay as they are. A subclass of one of these node types still gets no parameter, and I'm not turning them into "is" checks in a cleanup.

In GetObjectParams, the cast of GetCustomAttribute(typeof(ParamNameAttribute)) becomes GetCustomAttribute<ParamNameAttribute>(). The generic form returns the same attribute, null when it is missing, and throws the same exception when there are duplicates. So a property without the attribute still fails on paramName.ParamName exactly as before. I'm not adding a guard here, since that would be a behaviour change. The stringify extension has the same cast pattern, and I'm converting it the same way for consistency.

In the remote-config model, Section has a property Sections that actually holds Server entries from "servers", and a doc comment apologises for the name. Renaming the property to Servers removes the need for the comment. The DataMember name stays "servers", so deserialisation is unaffected. Every reader of Section.Sections has to move to the new name, so I need to search the project for uses.

Tests should pin the wire output rather than the refactor. The login URI should still carry device_type=windows along with device_id and auth_method, with no duplicated or missing parameters. The other query path should still send device_type=windows and nocache. The bypass-domain and network-rules fetches should still produce remote-file URIs built from "bpl" and "cnl". A remote-config payload with a "servers" array should still populate the renamed property.